The stock item view model exposes its minimum-stock property under the misspelled name StockMiminum, and a send-result flag in the pages reads isSended. I want these names spelled correctly so the code reads cleanly. Saved and exchanged JSON data must keep working unchanged.

In the view model, the StockMiminum property carries JsonPropertyName("stockMiminum"). IsNeedMore compares it strictly against StockNumber, and StockNeed returns the shortfall or zero. The misspelling spreads to every caller. In the pages code that includes creating an item, mapping ShowItem into the edit model, saving an edit, the import that reads MinimumBoundary, and the top-up loop that rounds the shortfall with MidpointRounding.ToPositiveInfinity. I'm renaming the C# property to StockMinimum and updating each of those references.

I'm deliberately leaving the JSON name "stockMiminum" alone. Changing it would break deserialization of stored or API data that still uses that key. Every reference has to move in the same change or the build fails, and other files probably reference the property too, so they still need a look. The local isSended in the LIFF send path becomes isSent, with no change in behavior. A test should check that JSON with "stockMiminum" still fills StockMinimum. It should also pin IsNeedMore and StockNeed: minimum 10 with count 4 gives 6, and minimum 3 with count 5 gives 0.